In the battle top screen's arena icon setup, the local that holds the loaded arena rank icon is named as if it were a Texture2D. It is actually a Sprite, cast with "as Sprite". The misleading name invites confusion when someone maintains this code. The name should match the real type, and behavior should stay exactly the same.

The code builds the icon name from the zero-padded arena rank, so rank 3 gives "icon_arena_03". It then asks assetMng.GetAsset for "singleassets/" plus that name with typeof(Sprite), casts the result with "as Sprite", and passes it to m_arenaIcon.SetSprite. The local is called iconTex2D, which suggests a Texture2D. A reader could then think a texture-to-sprite conversion is missing or happening somewhere. That is wrong: the object is a Sprite all the way through.

The fix is just renaming the local to iconSprite at its declaration and its single use. Nothing else changes: the asset path, the type argument, the cast, the null behavior when the cast fails, and the OpenArenaView listener all stay as they are. The variable is local, so no other code is affected. A test would only need to confirm the arena icon still loads the same sprite for a given rank.